The bus ability scripts (lavabus, jukebox, gravbus, fakegrav) keep the ability-button state in local booleans with cryptic names like tv and tvar. That makes the trigger conditions hard to read and review. Give the flag one clear, consistent name across all four scripts, with no change in behaviour.

In lavabus.Update, a local bool named tv holds the button state. In single player it comes from InputP.GetButtonDown("Jump"). In multiplayer it comes from md.cSystem.isSpecialPressed when cSystem is not null. The blast fires only when cooldown is at or below zero, the flag is set, and Time.timeScale is not zero. The name tv says nothing about what the bool holds. jukebox uses tvar for the same idea, and gravbus and fakegrav also use tv. Anyone reading these conditions has to trace back to learn what the flag means.

I'm renaming the flag to pressed in all four scripts so the conditions read plainly. I'm not pulling the input read into a shared helper. The sources differ on purpose: GetButtonDown versus GetButton, InputP versus Input in fakegrav, and a null check on cSystem in some scripts but not in fakegrav. Merging them would change behaviour, and this task is only about naming. Since each flag is a local, a build and a quick playtest of each ability should be enough to confirm nothing changed.